When a device is connected, clicking Alarm Status in the device window does nothing, while the shell's View > Alarms menu does open the alarm list. Both should open the same alarm list, so users can reach alarms from either place.

Right now the device domains' ProcessShellCommand handles ViewAttentions itself and sends every other command to the base domain through Case Else. ViewAlarms probably falls through to the base and nothing comes of it in a connected device window. The shell already opens the alarm list through ShellLibrary.ShellUtils.ViewAlarms, so I will handle ViewAlarms in each domain's Select and call that helper with the owner. I prefer this to building a separate alarm dialog per domain, because reusing the helper keeps both entry points in step. Two Domain classes have this routing, and I need to change both, or one device type stays broken.

The test opens a ConnectedDevice with the shell and gets the uiAlarmStatus bar item by reflection, using the existing WindowItem helper. It clicks the item and checks that exactly one open form is named "AlarmsDialog", then closes it so no form leaks into later tests. Checking for a single form also catches a click that opens the dialog twice.